Navigating to or selecting a nested item in this hierarchical items control can freeze the UI forever when the container for an item on the path never gets generated. The walk should give up cleanly instead of hanging the application.

Right now, when the current level has a valid child index, the code loops while `parentContainer` is null. Each pass sets `wasFrozen`, calls the non-public `BringIndexIntoView` on `spanel` through reflection, and then reads `ContainerFromIndex(id)` with a Send-priority `Dispatcher.Invoke`. If the generator never produces a container, the loop never exits. That can happen when the panel isn't measured, the parent isn't expanded, or the item is detached. Because this runs on the UI thread, the whole app hangs. Calling the same two things again probably doesn't change the outcome, because the loop gives no layout pass a chance to run in between.

I'll make it a single attempt: generate the container once and read it once. If the result is still null, the walk stops. A bounded retry count would keep the spin and only delay the failure. I still need to check that the code after this block really handles a null `parentContainer` and stops rather than dereferencing it. It also has to respect the `wasFrozen` state that this path sets. A test should cover an item whose container cannot be realized and confirm the call returns without hanging. It should also confirm that the normal case still finds the container on the first try and continues the walk.